Generating a report from a dataset loaded back from a saved .prr file fails: the ReportDate extended property comes back as text rather than a DateTime, so building the report throws. Saved reports should render with their recorded date, just as freshly generated ones do.

Right now the report code loops over every table in the dataset. When a table carries ReportUser or ReportDate, it takes that value, and the last table wins. ReportDate gets a hard cast to DateTime. That works while the property still holds the DateTime object that was put there. Once a .prr is saved and read back, though, extended properties probably come back as strings, and then the cast throws an InvalidCastException. I'll replace the cast with Convert.ToDateTime using InvariantCulture. That handles both cases. A boxed DateTime passes straight through, and a string gets parsed. Pinning the culture matters because the text should be parsed the same way no matter which locale the reader runs under. I still need to check how the save path formats the date, to make sure invariant parsing round-trips it.

I'll also update the nearby comment so it says both forms are expected. Edge cases: a null value gives DateTime.MinValue, not the current time, and a malformed string throws FormatException. The ReportUser handling stays as it is. For tests, I want one where a DateTime property passes through unchanged, one where an invariant-formatted string round-trips under a non-invariant current culture, and one where the last table's value wins.